Sharing a screenshot sometimes fails or yields a broken image. The crop rectangle for the shared sprite can reach past the left or right edge of the rendered texture, depending on which columns are selected. The crop should always stay inside the texture so sharing works for every selection.

Right now the sprite is cut from tex2d with a rect starting at start1, which is _hhList[0] * 150 - pianyi, and spanning totalPixel. That is pianyi on both sides plus 150 for each column in _hhList. When the first column is 0, start1 goes negative. When the last columns sit near the right side, start1 + totalPixel goes past ShareRander.width. Sprite.Create rejects a rect outside the texture bounds, so in those cases the share callback never gets a valid sprite.

I'll compute the right edge first, as start1 + totalPixel capped at ShareRander.width. Then I'll raise start1 to at least 0 and use end1 - start1 as the width. The order matters: end1 has to come from the unclamped start, so a left clamp doesn't push the right edge outward. The cost is that the padding on the clamped side is trimmed, which I accept. Math.Min and Math.Max need System to be imported, which I should check. A test should cover the first column, the last column, and a selection in the middle where nothing gets clamped.